Two spots in the lasting-effects code use local variable names that mislead readers. The combat-based effect countdown stores its decremented counter in a variable named as if it counted days, although these effects count down per combat or floor, not per day. The max-stack refresh path calls the existing effect instance a generic "item", so it is easy to mix it up with the incoming effect. I want clearer names that match what each value actually is, so the code is easier to follow and review. Behaviour must stay exactly the same.

In the loop over `_combatBasedEffects`, each entry's value is decremented into a local called `remainingDays`. If it reaches zero or less, the key goes onto `_dayEffectsToRemove`; otherwise the new count is written back. The "days" name is copied from the day-based path, but this dictionary is combat-based, and the count seems to track floors. I'll rename the local to `remainingFloors`. `_dayEffectsToRemove` is a field and is probably shared with the day-based path, so renaming it would spread the change across the file. I'll leave it alone for now.

In the stacking branch, when `effectList.Count` has reached `effect.Data.MaxStack`, the code takes `effectList.First()` as `item`. It then merges parameters into it by element-wise max, raises `Duration` and `TimeLeft` (with a 0.1 floor), calls `UpdateEffect`, and fires `OnClientLastingEffectAdded`, `LastingEffectAddedEvent` and `GlobalEvent.ApplyLastingEffectEvent` with that instance. Both `effect` and `item` appear in the same expressions, and "item" says nothing about which one is kept. Renaming it to `existingEffect` makes it plain that the refreshed instance, not the incoming one, is mutated and broadcast. That matches the existing comment. The `Caster` in the event still comes from the incoming `effect`, and I keep that as is.

These are local renames only. Every use inside each scope has to change together, and nothing outside the method refers to these locals. Comparisons, the 0.1f floor, and the event order all stay the same. No new test is strictly needed. The existing tests for combat-effect expiry and for refreshing at max stack should still pass unchanged. If coverage is thin, a test could check that a refreshed stack keeps the larger `TimeLeft` and fires the added event with the existing instance.